The getters for an item's resolved display properties (ItemStyle, ImageList, TextOrientation, ImageTextRelation and OverflowVisibility) are hard to follow. Their local variables have generic names like obj, val and val2, and one is a misspelling, imageTextRealtion. Anyone reading a getter has to trace each variable to tell the explicitly stored slot value apart from the value the command returns. I want these getters to read clearly, so the lookup order (explicit value, then command, then container or default) is obvious at a glance. What each getter returns must not change at all.

Each of these getters follows the same pattern. It asks m_Properties for a slot value with GetValue and an out flag named found. If the slot is unset, it asks m_ItemCommand for the same property constant, checks the result's type, and sometimes tests it against a sentinel. ItemStyle and TextOrientation check for NotSet, and ImageTextRelation checks for Automatic. Only after that does it fall back to the container or a fixed default. The comments above each getter already describe this order well, but the code uses obj for the stored slot value and val or val2 for the command's answer. In TextOrientation and ImageTextRelation, val is the boxed command object and val2 is the unboxed enum. In ItemStyle it is the other way round. That inconsistency is what makes the getters hard to compare with each other.

I'm doing a rename only, and I'm keeping it consistent across all five getters. The slot value becomes stored everywhere. The boxed object from the command becomes commandValue. The unboxed enum gets a name tied to its meaning: commandStyle, commandOrientation or commandRelation. In ImageTextRelation I rename the misspelled imageTextRealtion local to relation. I considered deeper cleanup, such as pulling the shared "check slot, then ask command, skip sentinel" steps into a generic helper. I'm not doing that because the getters really do differ. OverflowVisibility accepts any value the command returns and never looks at the container. ImageList treats the command's answer as final, even when it is null. The sentinel also differs from getter to getter. A helper would need enough options to cover all of that, and it would hide the very differences the comments are there to explain.

In ItemStyle, the enum local is declared at the top of the getter, before the slot lookup, and is only assigned inside the command branch. Moving it into that branch would be tidier. I'll leave it where it is and only rename it, so that the change stays a pure rename.

Scoping needs a quick check. In C#, a local in a nested block cannot reuse a name from an enclosing scope. So I need to confirm that stored, commandValue and relation don't clash with any other local in the same getter. In the ImageList getter, the command branch may already use its own locals further down. I'll read that part before settling on the name stored there, and I'll leave its command branch alone. Nothing else should need to change. These are locals inside property getters, so no caller, setter or public name is affected, and the getters' signatures stay the same.

The casts keep their exact form: (ItemStyle)stored, (TextOrientation)stored, (ImageTextRelation)stored, (OverflowVisibility)stored and (System.Windows.Forms.ImageList)stored. The type tests stay as they are too, such as commandValue is OverflowVisibility. The control flow and the sentinel comparisons stay the same, including != NotSet and != Automatic, and so does the VerticalStack switch that yields ImageAboveText.

Because behaviour must stay identical, tests should pin down the resolution order, not the names. An explicit value always wins. A command returning NotSet for ItemStyle or TextOrientation, or Automatic for ImageTextRelation, falls through to the container. OverflowVisibility returns whatever the command gives, with AsNeeded as the default. ImageList with a command assigned never consults the strip. ImageTextRelation with no container gives ImageBeforeText, and with a VerticalStack container gives ImageAboveText. If tests covering these cases already pass, they should still pass unchanged after the rename.